Sliced (9-slice) planes built by GenerateSlicedMesh do not match how callers pass their arguments. Callers give `inside` as the share of width and height each edge strip takes, and `border` as how much texture, in uv, each strip shows from its edge. The mesh should read them that way so sliced UI graphics come out the right size and texture.

Right now GenerateSlicedMesh reads `border` as absolute world sizes for the left, top, right and bottom strips, placing the inner vertex columns at -w + border.x and w - border.z. It reads `inside` as the texture's inner rect in uv (xMin, yMin, xMax, yMax) and uses inside.x, inside.z, inside.w and inside.y directly as the inner u and v values. That is not how callers supply them. The caller meaning is that `inside` holds fractions of width and height, and `border` holds uv depths measured from each edge. So I scale `inside` components by width or height for the vertex positions. For the uvs I take border.x and 1 - border.z across, and 1 - border.y and border.w down, keeping the top row at v = 1.

I keep the signature and parameter names, so existing call sites still compile. I update the summary comment to state the new meaning. Probably the new UIGraphic.uvs accessor, which maps to its `border` field, feeds this path, and UIGraphic's own call deserves a look. Edge cases: if inside.x + inside.z exceeds 1, the middle columns cross over. Zero strips collapse to a plain quad. A test should build a mesh with known inputs and check the vertex x/y positions and the uv values at the inner grid lines.